In the host installer's sample-data seeding, the manufacturer and product-manufacturer repositories are fetched from the service provider again on every product that has a manufacturer. The other repositories are resolved once at the top. This is inconsistent and does needless resolution work per item. The seeding should resolve them once and reuse them, with behaviour unchanged.

The seeding method resolves repositories for categories, product categories, pictures and product pictures once, before the loop over items. Inside the loop, whenever item.Manufacturer is non-empty, it calls services.GetRequiredService twice more: once for IRepository<Manufacturer> and once for IRepository<ProductManufacturer>. That means two service lookups per such product. It also breaks the pattern the rest of the method follows. I'll hoist both lookups up next to the existing ones, as manufacturerRepository and productManufacturerRepository, and have the loop call InsertAsync on those locals.

The one thing I need to check is lifetime. Resolving once assumes the same repository instance is fine for the whole loop. The other repositories are already used that way from the same provider, so this is probably safe, but the DI registrations should still get a look. The logic stays the same: a new Manufacturer is still created per item, and the ProductManufacturer link still uses product.Id and manufacturer.Id after the insert. A seeding test should confirm that products with a manufacturer still get exactly one Manufacturer row and one matching link, and products without one get none.